In the sellers API client, the constant holding the "vendedores?pagina=[pagina]" endpoint is named as if it were the products URL. That misleads anyone reading or copying the class. The constant should carry a name that matches the seller endpoint it actually points to, with no change in behaviour.

VendedorApi keeps its listing endpoint in a private constant called URL_PRODUTO, even though the value is "vendedores?pagina=[pagina]". GetAllUrl joins _urlBase to that constant, replaces [pagina] with the page number, and then appends the date filter with '&', counting on the '?' already in the string. Probably the name was carried over from the product API. It misleads anyone scanning the class, and it invites a later copy-paste to point at the wrong resource. ClienteApi has the same misnamed constant and is being fixed in the same cleanup.

I'm renaming the constant to URL_VENDEDOR and updating the single reference in GetAllUrl. The string value and the placeholder replacement stay exactly as they are, so the generated URL does not change. The constant is private, so no other code should break, though a quick search for other uses is still worth doing. A test, if any exists, should check that GetAllUrl for a given page still builds the same vendedores URL with the page number substituted.